The path-building class in the graphics namespace has internal members whose names say nothing about what they do. Relative moves and lines, smooth and quadratic curves, the current point, the operator stream and the bounding box all have names that read like unrelated actions. The same odd names also turn up on other classes with different meanings. That makes the SVG path renderer and the page setup code hard to read, review or search. I want each of these members to be named for what it does, with no change in behaviour, so the drawing code reads plainly.

The path class keeps an operator stream, a current point, the last cubic and quadratic control points, and a running min/max box. Its public surface is fine: `StartSubpath`, `AddLineTo`, `AddBezierTo` and `AddRectangle` read well. The internal helpers layered on top do not. `ReplaceResource` starts a subpath offset from `current`. `UncheckStore` is a relative line. `OpenRegistry` is a relative cubic. `BatchBuildFile` is a smooth cubic that mirrors `lastCubicControl` through the current point, and `EditActivator` is its relative form. `FormatSolution` draws a quadratic as a cubic using the two-thirds control-point formula, and `ExitFunction` is its relative form. `ReplaceSelection` is a smooth quadratic that mirrors `lastQuadraticControl`, and `SortDockingPane` is its relative form. The two properties `LoadView` and `ProcessVector` expose the operator stream and the current point. `CloneProject` computes the bounding box of the path's points; it is not a clone.

The doc comments already say the truth, so the fix is to make the names match them. I'll use `StartSubpathRelative`, `AddLineToRelative`, `AddBezierToRelative`, `AddSmoothBezierTo` with `AddSmoothBezierToRelative`, `AddQuadraticTo` with `AddQuadraticToRelative`, and `AddSmoothQuadraticTo` with `AddSmoothQuadraticToRelative`. The properties become `Operators`, `CurrentPoint` and `Bounds`. Following the existing `AddXxxTo` pattern, with a `Relative` suffix, keeps the SVG command switch easy to map against the SVG path letters. I considered adding well-named wrappers and leaving the old names in place. Everything involved is internal, though, so a straight rename breaks no outside callers. Wrappers would only keep the confusing names alive.

The same meaningless names also appear on other classes with other meanings. `PdfPageGraphics` has `FormatSolution` and `ExitFunction` as its prefix and suffix streams, and `ReplaceSelection` sets its clip rectangle. Someone searching for `FormatSolution` would land on both a quadratic curve and a content stream. I'll rename those to `PrefixStream`, `SuffixStream` and `SetClipRectangle` in the same pass, and update the page code that builds the contents array and reclips when the media box or crop box changes. The rectangle's `CheckDeployment` becomes `CosArray`. The graphics-state `PrintProcess` is overloaded for pen and brush; I'll split it into `WritePenSettings` and `WriteBrushSettings`. A comment in the shape-drawing code notes that either argument may be null, and distinct names make it obvious which setup each call does. Whether the brush path's behaviour stays identical after the split still needs a careful look.

Callers that have to follow the rename include the SVG renderer's command handling for relative moves and lines and for H/V lines, which read `CurrentPoint.X` or `CurrentPoint.Y`. They also include the relative curve commands and the two places that pass the path's bounds into `SvgAttributeHelper.PrintCommand`. The smooth and quadratic variants probably have callers further down that switch, and I'll let the compiler find them. Any test project reaching internals through friend-assembly access will need updating too. I should also check for anything that finds these members by name as a string, although I expect none.

The main risk is picking the wrong target while renaming. `ReplaceSelection` and `FormatSolution` exist on both the path and the page graphics. A careless global replace would swap a clip call for a curve call, or the reverse. I'll rename per type with a symbol-aware tool rather than plain text replacement. Nothing should change in behaviour, including the mirroring fallback to the current point when no previous control point exists.

Tests should check output, not names. A relative line or curve should emit the same operators as its absolute form after offsetting. A smooth cubic with no prior cubic should use the current point as its first control point. A quadratic should produce the expected two-thirds cubic controls. `Bounds` should cover every point added. Page content order should stay foreground prefix, content, suffix first and background prefix, content, suffix last.